The archive progress window's class declaration is tagged with WinRT exposure details that belong to the extract window, not to itself. It should stop borrowing that other window's type details so it no longer depends on the extract window's interop metadata and interop stays correct.

ArchiveProgressWindow is a sealed partial class deriving from Window and implementing IComponentConnector. It carries a WinRTRuntimeClassName attribute and also a WinRTExposedType attribute whose argument is GalneTro_Desktop_WinUI_Dialogs_ExtractWindowWinRTTypeDetails. The name shows that attribute is tied to the extract window, so this class advertises another dialog's vtable details. That mismatch is wrong on its face. It probably also breaks compilation or interop once the extract window's details class is renamed or regenerated as the dialogs are reworked around the new shared DialogWindowChrome helper.

I am dropping the misplaced attribute rather than pointing it at a progress-window equivalent. I cannot confirm such a details class exists, and the remaining attributes still describe the class. I still need to check whether other dialog declarations carry the same cross-reference. A test should pin down that the desktop project builds on Windows, and that ArchiveProgressWindow can be constructed, shown as a dialog and used through IComponentConnector without an interop failure.